The doc comments on the gripper command and state constants describe them as bit numbers inside the group signals gi_hand_CmdGripper and go_hand_SysState. For go_hand_SysState they even give an example that adds powers of two. That misleads anyone writing PLC or RAPID code against these signals. The comments should say that the constants are plain values the group signals carry.

Right now the summary above the IDX_REF_SIGSUB_CMD_* constants calls them "bit numbers inside the command group signal" and says they are "not signal values". The summary above IDX_REF_SIGSUB_STATE_* also calls them bit numbers. It adds the example that READY together with ACTIONCOMPLETED gives 2^0 + 2^6 = 65. The warning about command numbering is still correct: the numbers have gaps, 20 comes before 15 and 16, and two commands must never share a number. But since the signal carries the number as a value rather than a set of bits, the bit wording contradicts how the signal is used. The state example would lead someone to decode 65 as a combination of states, when the signal actually holds a single state value.

I am keeping the gap and ordering warning and the duplicate-number caveat, and changing only the "bit numbers" framing. I am dropping the 65 example entirely rather than rewriting it, because no additive example makes sense for single values. The constant values themselves stay as they are. Other places that encode or decode these signals probably still need a look, so that any bit shifting or masking there matches the value semantics. A test could pin down that each state constant matches what the signal reads as a raw value.